The world map that the GM command `shwin PSM_SceneMap on` opens has no end-to-end test, and one of its behaviours is likely wrong. On the map, a single tap should walk the player to the tapped spot. A double tap should fly there, but only onto ground higher than 5 m. On low ground it should refuse with "So low", and the player should neither fly nor walk. At present a refused double tap can probably still set the player walking. That happens because a path request queued just before the stop is solved on a later frame anyway. The refusal should leave the player where they stand, and the map's main behaviours should be covered by a test.

Today PathManager only enqueues a path request when it is made. Requests are solved one per frame in Update, on the scene's path grid, and the result is handed to OnFindWay. If the caller issues AIController.Stop in the same frame, the request is still waiting in mRequests. On the next frame Update solves it and delivers a path, so the stop is undone. On the world map, a double tap is preceded by a tap. The tap probably asks for a walk, and the refused double tap probably stops it. With the deferred solve, the character then walks off anyway, which contradicts "flies nowhere and walks nowhere".

The smallest fix is to call Update right after enqueuing in the request method. The request is then solved and its path delivered before the caller returns, so a following Stop clears it for good. Other options would be for Stop to purge matching queued requests, or to tag requests with a generation number. Both touch more code and leave the same ordering trap for other callers. I still want to check that solving at request time is fine for bots issuing many requests in one frame, since Update may drain only one entry per call. I also need to check that nothing relies on OnFindWay arriving a frame later. The class summary should describe the new timing.

The test drives the real UI. It opens the chat, switches to the GM tab, sends the shwin command, and waits for the PSM_SceneMap window. It closes the chat if it is still open, because it would cover the map. The map is 400 x 400 at the screen's middle and shows the village's 64 x 64 m. So a click at (540, 400), 100 px from the left edge and 160 px from the top, maps to z 16 and x 25.6. I check the label "Position : 16 , 25", the cursor label, and the server-side character through GameService.ToClient with a tolerance of 0 decimals. The map should also list NPC names from TP:RESETNAME, pinned by Elder Moss and Ferryman Tull.

For the refusal I compare the user entity's screen position before and after a double tap on flat ground, with a one-decimal tolerance. For the accepted case, a double tap at (765, 235) lands on the hill at 52, 52, which is 6 m high. The test expects the entity at 52.0, 6.1, 52.0, and the server character at x and z 52 with y above 5. This shows the fly goes through TP:FLY_PLAYER and TP:DEST and the server keeps the height.

Finally the test walks back to the middle, waiting up to 15 s because the path from the hill is long. It closes the map with b1 and asserts the window is gone, so later tests in the InWorld fixture start from a clean screen and a known position.